Several lookups in this service misbehave. The branch list query returns a page of results but the total count it reports does not reflect all matching branches. The category and brand pickers show every level instead of only the top-level codes. When a batch is processed across several branches, the branch context leaks from one iteration into the next. Fix all four issues so paging, pickers and per-branch processing are correct.

In the branch query, `resultBranchs` is built from a join, then optionally ordered and narrowed with Skip/Take when `pageIndex` and `pageSize` are given. The `total` it returns is not set from the full result before paging, so callers cannot build a correct pager. I'll set `total = resultBranchs.Count()` right after the projection and before the paging branch, so it counts every matching row, not just the page. For the category picker, the filter list only applies the text search. I'll add a predicate keeping `item_clsno` of length 1 or 2, which are the top-level codes. Brands need the same idea, but some deployments use six-digit one-level brand codes. So I'll read the `brand_one_level_6bit` setting through `_sysSetSrv.GetSystemValByVarId` with default "0", and add the length-1-or-2 filter on `item_brand` only when the value is not "1". Length checks should translate to SQL through the expression predicates; that probably holds, but I'll confirm.

In the per-branch loop, something inside the body changes `currentBranchNo`, so later branches start from the previous branch's value. Rather than trace every place that writes it, I'll save the login branch number before the loop and restore it at the top of each iteration. Tests should check: `total` equals the unpaged count when a page is requested; the category list excludes codes longer than two; the brand list is filtered under the default setting and not when it is "1"; and with several branches each iteration starts from the login branch.